When the external-document file observer is uninitialized, it cleans up its file watchers but stays subscribed to the model. It keeps listening for definitions, model events, entities and per-definition attribute dictionaries. Later changes to a model that is still open can then create new watchers after teardown. Uninitialize should fully detach the observer from a model that is still open and leave a closed model alone.

Right now Initialize receives the model and registers this instance as an IDefinitionsObserver, an IModelObserver and an observer of model.Entities. Judging by the comment I need to leave in Uninitialize, OnComponentAdded also subscribes it to each definition's AttributeDictionaries and to the "Eltador.Proxy" dictionary. Uninitialize only deactivates and disposes the watchers in _externalDocumentWatchers. All those subscriptions survive, so a dictionary edit or definition change after teardown still reaches the handlers and can spin up a fresh watcher that nobody disposes.

Uninitialize takes no model argument, so I'll keep the model from Initialize in a field. On teardown I remove the same three registrations, using the same interface casts to pick the right overload. Then I walk model.Definitions() and remove the observer from each definition's attribute dictionaries and from the "Eltador.Proxy" entry, null-conditionally, because a definition may have no dictionaries or no such entry. I'll do this only when the model is non-null and IsValid, so a closed model is never touched; the comment notes that SketchupRenderingSession.UnregisterModelObservers follows the same rule. I clear the field either way. A test should check that after Uninitialize, definition, entity and dictionary changes no longer create watchers. It should also check that Uninitialize on a closed model, or without a prior Initialize, does not throw.